The ledger query that builds `mQuery` still compares `DBType` against the old, vague `SQL` member of the database-type enum. Every SQL Server check across the data layer should use the enum's explicit SQL Server name, so the SQL Server query branch is still chosen.

Right now the method tests `DBType = DatabaseTypeEnum.SQL`. If that holds, it builds the SQL Server form of `mQuery`, using "cramt = case ..." and `GetIsNullForSQL`. The Oracle branch writes "case ... as alias" and nvl. If `DBType` is neither, `mQuery` stays empty. The name `SQL` is unclear next to `ORACLE`, and the enum's SQL Server member is spelled `SQLSERVER`. Each comparison has to move to that name, or this branch stops matching and the query ends up empty. Keeping `SQL` as an alias would leave two names for one database, so I am updating the comparisons instead. The enum is written `DatabaseTypeEnum` here, which VB resolves case-insensitively.

The same one-word update is needed in the other data classes. Among them are `dALM`, `dAccounts`, `dRemarks`, `dRegions`, `dTrialBalance`, `dPRTProcess`, `bChargeCalc`, `dTransportMaster`, `dChangeHistory` and `dFDInterestRate`. Any remaining references to `SQL` probably still need a search. A test should set `DBType` to SQL Server and check that `mQuery` is non-empty and holds the SQL Server text, including the `cramt`/`dramt` case expressions. It should also check that the Oracle path is unchanged.